The file store has two problems. Decompression always writes to one fixed scratch path under /tmp, which is Unix-specific and gets reused on every call. Saving a file that already exists for a document deletes the row and inserts a new one instead of replacing its content. Decompression should use a proper per-call temporary file, and re-saving an existing file should overwrite it in place.

Right now the decompression path takes ziplock and then streams the GZip output into "/tmp/unzip.bin". That path only makes sense on Unix-like systems, and every call reuses the same file. I'll switch to Path.GetTempFileName(), which gives a fresh file in the platform's temp directory. I still need to check whether that method cleans the file up afterwards. GetTempFileName creates a new file on each call, so if nothing deletes it, temp files will pile up.

In writeFileToDB, the current code calls deleteFile and then runs an INSERT. I'd rather check first: call getAssociatedFilenames(docId) and compare names case-insensitively, because deleteFile's matching rules aren't clear to me. If a match exists, run one UPDATE on FILE_CONTENT and FILE_COMPRESSED keyed by FILE_DOC_ID and FILE_FILENAME. Otherwise, INSERT. Both statements use the same parameters, so the rest of the method, including the branch for content over 10 MB, stays as it is. One edge case: the lookup is case-insensitive, but the UPDATE's WHERE clause may compare case-sensitively depending on the database. In that case a file whose name differs only by case would update zero rows. Tests should cover writing a new file, overwriting an existing file with changed content and compression flag, and then checking there is exactly one row for that document and filename.